The connection routines in MepConnection call CopyMepCurve as a bare name in more than one place. That leaves it unclear which helper makes the temporary curve copies. The calls should name the shared MepCurve helper explicitly so every connection type uses one definition and the build resolves cleanly.

In this file, the routine that builds the temporary pseudo-straight centerline copies slaElem between its Midpoint and a point TEMP_LINE_LENGTH back along temp中线加长方向. It does this through an unqualified CopyMepCurve call. The short-segment branch copies slaElem onto temp短段新线 the same way. Another connection file copies the element between msIntersection and anotherPoint with the same bare call. So these unqualified calls probably rely on an inherited or local helper that is being consolidated into the static MepCurveExt class. Once that happens, the bare name will no longer resolve, or could bind to the wrong overload.

I'll qualify each call as MepCurveExt.CopyMepCurve and keep the arguments exactly as they are. That covers both the point-pair overload and the Line overload. I'm not turning these into extension-method calls on slaElem, because the explicit class name makes the dependency obvious. I still need to check the other callers and make sure MepCurveExt actually exposes both overloads. A test should confirm that the temporary copies keep slaElem's type and size, and that temp支线元素 still lies along the computed short line.